Tests that need to end a crash reporter launched by GuardianMFA.exe or GuardianUpdater.exe find and kill it by command-line text alone. That can hit a copy started by another test or program running at the same time. The tests should find and stop only the crash reporter started by the process under test.

Today IsRunning only says whether some entry under /proc has a cmdline containing the given words. The tests wait on it and then run pkill -f with the same words, so every match is killed, whoever started it. Mono lists every program as mono-sgen, which is why the cmdline is the only handle. Several tests start crash reporters in parallel, "startup" from the update checker and "mfautils" or "updater" elsewhere. A pkill that matches a sibling's child makes the tests flaky.

I will turn the check into Pids(commandLine, parent), which returns pids and can filter on the parent pid. I read the ppid from /proc/<pid>/stat after the last ')', because the process name can itself hold spaces or parentheses. I skip /proc entries whose names are not all digits, such as self or sys. A parent of 0 means any parent, which keeps KeepsTheCrashReporterRunning working, since it only checks that a reporter exists. WaitForProcess waits for a match and returns a Process, so callers can Kill it directly. A process can exit between listing and GetProcessById, but that should be rare. A test should pin down that the MFA and updater runs kill only their own child and still exit non-zero.